Saving a sales bill has two problems. If calculating the rows fails, an error message appears but the save carries on with bad totals. Also, cess is included in the bill amount but gets no ledger entry of its own, so the ledger does not balance against the bill. A failed calculation should stop the save, and cess should be credited in the ledger like the other taxes.

Right now btnSave_Click calls RowCalculations and then sets _Success to true. RowCalculations catches any exception and shows a message box, but nothing tells the caller the calculation failed, so the save goes ahead on half-computed values. I want RowCalculations to set _Success to false in its catch block. btnSave_Click then has to set _Success to true before the call, not after, and return early if it comes back false. I keep using the existing _Success field rather than changing RowCalculations to return a bool, because the field is already there and other callers probably rely on the method's void signature. One thing still needs a check: if anything else in the save path changes _Success before the loop, it must not clear a failure flagged here.

In the ledger section the debit side posts the full rounded amount, but the credits cover only SALE and the GST heads, while the discounts are posted as debits. A comment there even notes that cess has no entry. I'll add a credit to a "CESS" ledger for x_CessAmt when it is non-zero, placed after the IGST entry, and remove the outdated comment. I need to confirm that x_CessAmt is declared and filled in this method and that a CESS account exists in the masters. A test should check two things: a bill with cess posts a matching CESS credit so debits equal credits, and an exception inside RowCalculations stops the save before any rows are processed.